The app-mode enum in the iManExt namespace only recognises a handful of names: online, offline and off-site, plus a few legacy spellings. Other client libraries report their mode under many other names, and some of those names are modes of their own with no host equivalent. These values currently have no match. The enum should accept all of them so that modes coming from those libraries can be read and compared without failing.

Right now the enum defines the core values nrDontCare, nrOnline, nrOffline and nrOffSite. It also has a few aliases such as APP_MODE_OFFSITE, enumAppMode_OffSite, APP_MODE_RESTRICTED and enumAppMode_Collaborative, each of which maps onto an existing core value. Names used by other client libraries either don't exist here or aren't distinct. I'll extend the enum in place instead of adding a translation table somewhere else. Most foreign names, like ONLINE, amOffline, emOnline, mobileMode and enumAppMode_Mobile, are plainly synonyms of a host mode, so I alias them to nrOnline, nrOffline, nrOffSite or nrDontCare. That keeps every existing comparison working unchanged.

Some names describe states the host has no notion of, for example enumAppMode_Local, amDisconnectedOnline, enumAppModeClickOnce and emOnlineVDisabled. If I aliased those onto a host mode, I'd lose information. So they get their own integer values, starting at 4 and running to 13. I still need to check that 4 is really above every core value. The name appqautohome is unclear, but I keep it exactly as given. The risk with aliases is that switch statements on this enum can't list duplicate values. Code that converts values back into names will also return one of the aliases for that value, with no guarantee which one. Those call sites probably need a look. A test should check that each alias equals its intended host value, and that the distinct states don't collide with the core values.